When the line-limiting mediation script succeeds, the stored status is inverted: a queued restrict ends up unrestricted and a queued unrestrict ends up restricted. A failed script should instead leave the line's previous status, so that the stored status matches what actually happened on the line.

Right now `StatusAfterScript` starts from `NotRestricted` and tests `result == MediationActionResult.Success`. With `QueueRestrict` it stores `NotRestricted`, and with `QueueUnrestrict` it stores `Restricted`. Those are the values a line had before the action, so the branches only make sense for a failed script. The comparison is simply reversed. I am flipping both conditions to `!=`. A failed restrict then keeps `NotRestricted` and a failed unrestrict keeps `Restricted`. This is smaller and clearer than rewriting the method, and it keeps the existing shape. I am also updating the summary to say that a failed script leaves the previous status.

Once the conditions are flipped, success pairings fall past these two branches. I still need to check that the code further down turns a successful restrict into `Restricted` and a successful unrestrict into `NotRestricted`. A test should cover all four pairings of `Success`/`Fail` with `QueueRestrict`/`QueueUnrestrict` against those expected stored statuses.